Every UI test that opens the main form repeats the same show, try, finally-close boilerplate. This is noisy and easy to get wrong: a new test could forget the real close and leave the window in the tray. The boilerplate should live in one place so each test only states what it checks.

Right now each test in this file, and in the other UI test files, calls Intern.ZeigeHauptfenster, wraps its assertions in try, and calls Intern.Schliesse in finally. Schliesse really closes the main form instead of letting it drop into the notification area. This anlagen test, with its cmbAnlagenNr items and the pnlAnlagenHinweis visibility check, follows the same pattern. The pattern is correct, but it is copied into every test. A slip in any one copy would leave a live window behind and could affect later tests.

I'll put the show, try and finally-close sequence once into a helper in Intern that takes an Action<MainForm>. Each test then passes its assertions as a lambda. I prefer this over an IDisposable wrapper because the existing Arbeitsplatz using-blocks already nest. A lambda keeps the indentation and the fenster name the same, so the test bodies don't change. The behaviour must stay the same: if an assertion throws, the form still gets closed, and the exception still propagates. This holds for the test that closes the window itself and then restores it from the tray menu.